On Linux and macOS, the program's own name and folder come out wrong, and so do log folders and file names. Paths there use "/", but the code only looks for a backslash. Splitting and joining should use the running platform's folder separator, so the tool works outside Windows.

Right now the name helper in [App] takes GetEntryAssembly.Location and cuts at InStrRev(s, "\"). ContainerModulePath does the same but keeps the trailing backslash. On a Unix path there is no backslash, so InStrRev returns 0. The name helper then keeps the whole path and strips only the extension. ContainerModulePath returns an empty string. cLog has the same flaw in its LogPath default, in the FullLogPath setter and in FixFolder, which appends "\" to a "/"-style folder.

I'll switch every one of these to IO.Path.DirectorySeparatorChar rather than rewriting them with Path.GetDirectoryName. That keeps the trailing-separator contract that callers rely on when they concatenate LogPath & LogFileName, so nothing else needs to change shape. One edge case stays: on Windows, a value given with "/" won't split. I'll also update the comments that say "backslash".

A test should pin down three things. With no LogPath, the log lands and gets trimmed in the program folder. FullLogPath must round-trip a Path.Combine result, and logging through it must work.